The chunk size for splitting id lists before repository queries is hard-coded as 2000 in many BLL services, including this metadata field-values lookup. We want one shared, centrally defined limit so every service stays in step and the value can be changed in one place.

Right now the field-values lookup splits metadataIds with SplitList(2000) before calling _fieldValuesRecordRepository.GetList. The comment explains why: the SQL max number of parameters. The same literal 2000 shows up in the user comment, association, metadata, statistics, API token, favorites, session, task and tag services. If someone tunes one of these, the rest drift. The real cause is a magic number that stands in for a single database constraint.

I'll point every call at SettingConsts.MaximumElementsForCriteria in CalreVik.Contracts.Constants. Each file then needs a using for that namespace. I'm choosing a compile-time constant over a runtime setting because the limit belongs to the database, not to a deployment. A constant also keeps the call sites trivial.

I still need to check that the constant's value stays below the parameter limit the task service comment mentions (under 2100). Behaviour is unchanged if it equals 2000. A test should pin that value and confirm that inputs just over one chunk produce two queries.